When a virus switches to a new type, only three of the four virus types ever come up, and the fourth never appears. Every type other than the current one should be possible, so that all four show up in play.

ChooseType draws a VirusType with UnityEngine.Random.Range(0, 3). The int overload of Range excludes its upper bound, so only 0, 1 and 2 are ever drawn. The type cast from 3 can never be chosen. The loop then redraws until the result differs from t. The fix is to raise the exclusive bound to 4 in both calls, so that every one of the four values can come up. Three of them always differ from t, so the loop still ends quickly. I update the comment to match.

I could instead draw from the three other values and step over t, which would remove the loop. But the retry loop is already correct once the range is right, and keeping it makes the smallest change. Any other place that picks a virus type with the same 0-to-3 range probably has the same problem and needs a look. A test should call ChooseType many times for each input type and check two things: the result never equals t, and each of the other three types appears.